When the chapter statistics item centers its row of friend avatars, the shift uses a hard-coded cap of four rather than the limit on how many friends are shown. If that limit changes, the grid goes off-center. The centering should always follow the real display limit.

The centering code in ChapterStatisticItemComponent takes the count of _dictTexturesAvatars and clamps it between 1 and a literal 4. It subtracts offsetCoeficient and moves _avatarGrid left by that amount times offsetAvatar, which is AVATAR_POSITION_OFFSET minus 25. That literal silently duplicates the cap on shown friends. Nothing ties the two together, so a change to one leaves the other stale. I'll clamp against the shared maximum-friends value instead. Other spots that had bare 3s for stars and connection failures are getting the same treatment. I'm not recomputing the count from the visible children, because clamping the dictionary size keeps the current behaviour.

The lower bound of 1 stays, so an empty dictionary still behaves as before. The nearby comment's worked examples assume a cap of four and probably need a look if the limit ever differs. A test should check two things: with more textures than the limit, the shift equals the shift at exactly the limit, and with fewer, it scales per item.